The list view item comparer is cluttered with defensive handling for null items and rows with differing column counts, which obscures the simple column-by-column, case-insensitive ordering it performs. It should be trimmed to just that ordering so it is easier to read.

Today Compare first short-circuits on identical references and orders null items before non-null ones. It then walks up to the larger of the two SubItems counts and treats a missing cell as an empty string, comparing with CurrentCultureIgnoreCase and returning the first non-zero result. The comment I intend to leave states that every row is built with the same four columns in SettingsForm.AddPageSettings. Probably nothing else fills this list, but that still needs a look. If so, the padding logic and null checks guard against cases that cannot arise here.

I will loop over x.SubItems.Count and compare the texts directly. This keeps the same ordering for well-formed rows. The trade-off is explicit: a null item or a shorter y would now throw instead of sorting quietly, which is why the comment records the four-column assumption. A test should sort several four-column rows that differ only in case or in a later column, and check that the order matches the earlier behaviour.